The imaging core and browser libraries this project builds against now use new, PascalCase names for their enums. Modification permissions, metadata query parts, open modes and compression are all affected. Our well/well-plate metadata code in the Sis image abstraction still uses the old upper-case names, so it no longer compiles against the current libraries. Please bring this code in line with the new API. Reading, writing and deleting well-plate and well metadata should behave as before, and should still be refused when the image stack does not allow metadata changes.

The well metadata helpers follow one pattern. They bail out if `sis.ImageStack.IsNull` or if `sis.IsModificationAllowed(Modifications.METADATA)` is false. Then they open an `IMetadataStore` and issue `MetadataQuery` objects whose `Parts` say how much of each entry to load. Deletion queries the plate-size entry by name and the well entries by tag using `MetadataEntryParts.FILTER`, because only ids are needed. Reading the plate uses `VALUE`. Reading a single well uses `VALUE | NAME | REGION`. The existence check before writing a well uses `FILTER`. None of these member names exist any more, and the `Modifications` enum now probably lives under `calnera.browser`, so this file needs that namespace imported.

Most of the mapping is mechanical: `METADATA` becomes `Metadata`, `VALUE` becomes `Value`, and `REGION` becomes `Region`. The two that need thought are `FILTER` and `NAME`, which have no same-named successor. `Basic` looks like the minimal part set, presumably the id plus basic header fields such as the name. I use it wherever only the id was needed, and in place of `NAME` in the single-well read. That gives `Value | Basic | Region`. I could ask for everything instead, but that would load more per entry when deleting many wells. `Basic` keeps the lighter intent. I still want to check in the library that `Basic` really carries the name the well reader relies on.

The same migration touches other files. The capability setup maps `OpenMode` flags to `Modifications` and needs `OpenMode.ModifyMetaData`, `ModifyImageData`, `ModifyStructure` and `ReadOnly`. It also needs the new `Modifications` members and `Compression.None`. Several old flags have no one-to-one successor: `COMPRESSION` and `COMPRESSION_SET` fall back to `None`, and `IMAGE_NAME` is folded into `Metadata`. The frame-time calculation also changes to scale `FrameInterval` through ticks rather than multiplying a `TimeSpan` by a double. Any remaining old enum names elsewhere still need a look.

Tests should pin down behaviour, not names. Writing a plate and wells, then reading them back, should return the same value and region for each well. Deleting should remove the plate entry and every well entry. On a stack opened without metadata write permission, every write and delete path should return false.